The test data helper can only seed one section of the test data file at a time. Tests that need a second section, such as a pending Job or a live Session, patch the temp file themselves with raw string replacement. Seeding several sections should take a single call, so those tests stay short and consistent.

Right now DataWith takes one section name and one elements string. It copies TestData.xml into a temp file and inserts the elements right after the section's opening tag. The test that checks a recording about to start also needs a Job, so it reads the temp file back, replaces "<Jobs>" and writes it again. Another test does the same kind of thing, but it anchors on "</Library>" and adds a whole Sessions block. That hand-patching is fragile and repeated. I'll make DataWith take params string[] read as section/elements pairs. It applies each replacement in turn to the in-memory text and writes the file once. Existing single-pair callers keep compiling without change.

One edge case: an odd-length argument list would index past the end. That is acceptable for a test helper, but callers must pass pairs. The Sessions caller now depends on TestData.xml having an open <Sessions> tag, so I probably need to check that. Tests should still show "Soon" recording-soon behaviour and the "Live Show" tuner line.